Buying a skin in the shop and pressing its Select button does not change how the hero looks. The shop records the choice and spends the diamonds, but the character keeps the old texture. This goes on when a run starts, and also after picking a different owned skin in a later session. Players should see the chosen skin on the hero right after selecting it and through the next run. The shop test should confirm the rendered texture, not only the diamonds and buttons.

The shop test already checks diamond counts and which Buy or Select buttons appear or vanish after buying Shop-5, Shop-1 and Shop-3 and selecting Shop-5. It never looks at what the Spine character is drawing. In the role-creation code, CreateRole builds the role from the prefab named by playerPro.att_role_name. Nothing afterwards applies the skin texture that the "改变主角贴图" routine, setRoleTexture, is meant for. So the model probably comes up with its default texture and ignores the saved choice.

The fix is to call setRoleTexture(false) right after CreateRole. Every freshly built role then picks up the current skin. I could instead call it only from the shop's Select handler. That would leave the role created for a run, or built on a later launch, without the chosen texture. Putting it at the single creation point covers all of those cases. I still need to check what the false argument controls inside setRoleTexture, and whether the Select path already refreshes the texture or also depends on role creation.

The test should pin three points. After selecting Shop-5, the show output should contain "Spine: texture Skin6", and so should the show taken after clicking Button_Start and waiting a second, which covers a new run. A second session uses the same saved prefs. It tries Shop-5's Select, which the test expects to be "not found", then selects Shop-1 and then Shop-0. After that it shows again and expects "Spine: texture Skin1", so the last valid selection wins.